The mass entry form (frmMassenerfassung) has fallen behind the rest of the application. Rights are now grouped by area, such as Deviation.Confirm, Member.Manage and Presence.Edit, but this form still uses older identifiers: the old right for editing past days, a cancel-event type from our Base library, and a "Work" booking reason. It should work with the current names and behave as before. Users who may edit presence should be able to edit past days here. Days that are not absences should be booked as present. The progress-completed handler for automatic booking should keep working.

The form computes prv_EditRights as true when the user is admin now, system admin or in GodMode (the double negation is just an Or of those), or when prv_UserID is in the user list for the old "edit past days" right. EditDays comes from that flag through GetEditDays. Other code now asks for rights through the grouped Rights constants, for example Rights.Deviation.Confirm with GetUserlistByRight. So the matching right here is probably Rights.Presence.Edit. I keep the expression as it is and only swap the right, so the admin, sysadm and GodMode paths do not change. I still need to check that the rights setup gives Presence.Edit to the same people who had the old right, or users who could edit past days will lose that ability.

AutoBook_ProgressCompleted takes Base.CancelEventArgs. The AutoBook completion event probably raises System.ComponentModel.CancelEventArgs now. A handler should match the event's delegate exactly rather than rely on relaxed delegate conversion, so I change the parameter type. I need to check where the handler is attached and what the event really declares. The body only reads pbProgress.Maximum and AutoBookSkippedDays, so it does not depend on the argument type.

In the booking loop, an absence still uses the selected iGrundID, and everything else gets the general reason through SetIstOnDay_ByTurnus. That reason is now called Enums.GrundID.Anwesend. I have to confirm it keeps the value the old Work member had, or stored bookings would change their meaning. A failed day still sets iResult to -1. Tests should cover three things. A non-admin listed for Presence.Edit gets edit rights, and one who is not listed does not. A mass booking without absence stores the present reason. The completion handler still reports updated days as the maximum minus the skipped days.